When a user searches inside an open conversation and the messages of that conversation change, for example when a message is added, edited or removed, the search hits do not follow. They keep pointing at the old state until the user searches again. The in-conversation search should stay current: when messages of the conversation being viewed change, the search should be re-evaluated for those messages using the text the user already entered. This matters because stale hits mislead users and can point at content that no longer matches or no longer exists.

This view model subscribes in its constructor to several long-lived sources: the BeldeRixService's request to init a conversation by Android conversation id, the provider's PropertyChanged, and the search contacts service. Dispose removes each of them in matching pairs. Nothing here reacts to the service's ConversationMessagesChanged event, so the in-conversation search held by CachedMessageSearchDataViewModelProvider is never told that messages changed. Its hits stay tied to the old data.

I'll add a handler for ConversationMessagesChanged. I'll subscribe it next to the existing ones and unsubscribe it in Dispose the same way, so the service does not keep a disposed instance alive. In the handler I return early when _isDisposed is set, or when args.ConversationRepositoryId differs from the RepositoryConversationId of the provider's current ViewModel. Changes to other conversations are irrelevant to this search. Otherwise I call RefreshConversationSearchForMessages. I pass the connected device's RegisteredDeviceId, the conversation id, the current SearchText and only the changed MessageRepositoryIds. That way only the affected messages are searched again, not the whole conversation. The call returns a task that I discard, as the existing Android handler does. Errors from it go unobserved, so that method probably needs to handle its own failures. That still needs a look.

There are edge cases worth checking. The event may arrive on a background thread, and ViewModel or ConnectedRemoteDeviceInfo could be null while disconnected. Whether the refresh no-ops for empty search text also needs a look. A test should raise the event for the current conversation and confirm the refresh receives the right device id, conversation id, search text and message ids. It should also confirm that an event for another conversation, or one arriving after Dispose, triggers no refresh.